Several test fixtures build a tagged main camera, and tagged objects in general, the same way: they create the object and then set its tag. Each suite does this by hand, and two suites even carry their own private copies of a tagging helper. Tagged scene objects should be built the same way in every test suite, so that scene fixtures stay short and consistent.

In the mini-game tests, the memory scene and the jump scene each create "Main Camera" with Make and then set camera.tag to "MainCamera" on the next line. HabitatTests and ExplorationTests each keep a private Tagged helper, and the two have different signatures: one takes a parent, the other does not. The AR, panorama and outdoor fixtures repeat the same two-line pattern. The cause is that the shared GameTest base has no such helper, so each suite reinvents it.

I'll put one protected Tagged(name, parent, tag, components) on GameTest, following the ExplorationTests signature because it keeps the parent argument, and delete the private copies. Here that means the memory camera becomes one call that still returns the object, so the code can still set its position and attach decors through its Logic component. The jump-scene camera becomes a single call whose result is discarded, since nothing uses the local. Habitat's calls gain a null parent argument. Behaviour shouldn't change, so the existing scene tests are the check: each camera must still carry the MainCamera tag and keep its components.